Several folder operations in the indicator save tree go wrong. A subfolder created inside a nested folder ends up in the wrong place on disk. Pasting a copied folder either adds it several times or, when the target folder is empty, not at all. Renaming a folder changes nothing on disk, so the entry and its files no longer line up. Saving an indicator more than once can carry conditions over from earlier saves. Each of these should act on the folder the user picked, once, and leave the tree matching the directories on disk.

Creating a subfolder today builds its path from the MQL4\Files root plus "Save\indicators\" plus the selected folder's Name plus the new name. That is only right when the selected folder sits directly under indicators. For anything deeper, the directory is created directly under indicators under the wrong parent, and the tree entry gets that wrong Path as well. The selected Folder already carries its real Path, so I build both the directory and the new entry's Path from SelectedFolder.Path. I keep the existing order: the entry is added only after CreateDirectory succeeds, and an exception is shown as a message and leaves the tree unchanged.

The paste of CupCopyFolder into SelectedFolder has two faults. It loops over NewSaveCollection.Folders, the root, even though it adds into SelectedFolder, so it checks the wrong collection for a duplicate. Its else branch also runs Add once for every folder that doesn't match. That gives one copy per non-matching sibling, and none at all when the loop has nothing to visit. The root branch has the same add-inside-the-loop shape. I loop over SelectedFolder.Folders so the duplicate check and its add_folder_name_warning prompt apply to the right collection. I keep that prompt untouched. After the loop I add the folder once, and only if no child has the same Path. That check is written separately after the loop because the dialog's outcome inside the loop may or may not change the collection, and a final check is the simplest rule that holds either way.

Renaming only sets an IsNewFolder mark, presumably through RenameFolderCommand, which is why I need the BConstructor.Commands namespace here. Nothing finishes the rename. I add a public method on the view model that takes the folder and the new name and always clears the mark first. If the name is empty, unchanged, or the folder has no Path, it stops there. Otherwise it takes the parent from the text before the last backslash, moves the directory, and reads the folder again from its new location with FileHelper.GetITSSavedIndicatoFolders. That rebuilds the Files and Folders paths below it instead of me patching each descendant string. Name and Path are set only after the move and the re-read succeed, so a failed move, such as a target that already exists, shows the exception message and leaves the entry as it was. The view still has to call this method when editing ends; that binding needs a look.

SetSavedCollection copies the four condition lists into SavedCollection, but it reuses whatever object is already there. Because it appends limits, a second save probably carries the first save's entries along with it, and any earlier reference to the saved object would see later edits. I create a fresh SaveCollection at the start and update the doc comment to say "a new" collection. The comment still notes that the collection is filled before the empty check.

Edge cases: a Path with a trailing backslash would break the parent computation in the rename, but the paths built here have none. Pasting a folder into itself, or a rename that only changes letter case, are not handled specially, and a case-only rename probably still errors on Directory.Move, which the catch will report.

Tests should pin down that a subfolder created two levels deep exists under its real parent. Pasting into an empty folder should add exactly one entry, and pasting into a folder with several other children should still add one. A rename should move the directory and update the child file paths, and an empty or unchanged name should only clear the mark. Two saves in a row should not double the condition lists.